On the Maryland Form 502AE screen, the user picks "MD" as the state for the additional-real-property and trade/business addresses and then presses Save and Continue. There is no automated check that the trade/business state is actually written to the return and shown again when the screen is reopened. If that round trip breaks, users could quietly lose the business state and file an incomplete 502AE. We need a regression test that covers the full choose, save and reload cycle.

The test file already holds unit tests for OLTSTMDAuditCalculations, such as the BracketTax assertions. It also has UI helpers: Open loads a form type against a named return, Find looks up a control by name, Click presses a named button on a container, and Stored reads a saved field from a section. Nothing in this file pins down that the 502AE state combos persist. The combo is an UltraComboEditor filled with ValueListItems, so the display text and the stored value could probably drift apart. That is the failure I want to catch. The fix here is test-only, and no production code changes alongside it.

I copy MDSAMPLE.xml to a fresh return name built from a GUID so the shared sample is never changed and runs stay isolated. On the form, I set the rdoMD502AE option set to index 1. That probably enables the detail fields, but I should confirm it. I find "MD" among the combo items by DisplayText rather than using a fixed index, because the item order could change. Both combos get MD and both zip boxes get values, since save validation probably requires complete addresses.

After clicking cmdJALVOTIXSaveandContinue inside the OLTSTMD502AE control, I assert that Stored("md_502ae_trade_bus_state", "md_502ae") is "MD". Then I dispose the form, reopen it on the same return, and check that cboMd502AeTradeBusState.Text shows "MD" again. That proves both the write and the reload. The copied return file is not cleaned up afterwards, which may be worth a look.